The IGES writers call a base-class helper named `esg` to append each parameter, and that name says nothing about what it does. Everyone working on entity serialization has to guess what it means. Rename the helper to a descriptive name across all entity writers, with no change to the output.

In this face-surface writer, `WriteText` first calls the base writer. It then emits the surface id, the loop count, a literal 1, and each loop index, using `esg` with a ',' separator for every value except the last loop index, which ends with ';' to close the record. The same opaque call appears in the composite curve, loop, solid, vertex list, conic, revolution and planar surface, direction and subfigure writers. A plain rename to `AddParameter` on the base class, with every call site updated in the same pass, keeps the behaviour identical and makes the intent obvious.

Other call sites not listed here probably use `esg` too, so I need to search the whole project. That includes the `this.` and `base.` qualified forms, and whatever overloads exist for int and double. A rename that misses a caller won't compile, so the build itself tells me when the sweep is finished. I'll leave the ',' and ';' separators and the loop bounds alone. A test that writes a face with several loops and compares the parameter text to a known-good output would confirm that nothing changed.